The attachment service implementations give the results of the base-class helper calls misleading local names. The resource service uses tuple, stream, success and hasAttachments. The resource-container service uses names like resourceContainerAttachmentTuple, and the score service reuses attachment and attachments. None of these values is a bare tuple, stream or boolean. Each is a result wrapper with Success, Message and ReturnValue. The names also differ for the same helper from one service to the next. I want each of these locals to say which operation's result it holds, and to be named the same way across the services. Behaviour must not change, so the code reads clearly and consistently.

In the resource attachment service, every public operation follows the same pattern. It authenticates, calls a base-class helper such as GetAttachmentAndAttachmentLink, GetAttachmentData, GetAttachmentThumbnail or DeleteAllAttachments, checks Success on what comes back, and either copies Message into a failed response or maps ReturnValue into a successful one. The locals that hold these wrappers are named tuple, stream, success and hasAttachments. That reads badly. stream.Success and success.Success suggest a raw stream or a boolean. tuple.ReturnValue hides what the value is. In the thumbnail method, a variable named stream carries the thumbnail result.

The cause is only naming. Each helper returns a wrapper object, and the locals were named after what the caller hoped to pull out of it. The fix is to name each local after the operation plus "Result": getAttachmentResult, getAttachmentsResult, getAttachmentDataResult, getThumbnailResult, addAttachmentResult, deleteAttachmentResult, deleteAttachmentsResult, updateAttachmentResult, updateAttachmentDataResult and hasAttachmentsResult. With these names, a check like getAttachmentDataResult.Success reads correctly. It also leaves the familiar user.ReturnValue pattern alone, since user already reads fine.

I could instead name locals after the payload, such as attachmentStream, or deconstruct the wrapper. Payload names repeat the confusion, because the variable still carries Success and Message. Changing the wrapper type or the helpers would touch the base class and every derived service, which is far more than a readability fix needs. I keep the renames local and mechanical.

The same helpers are called from the resource-container, score and role-job-step implementations, so I apply the same names there. GetResourceContainerAttachment gets getAttachmentResult, and the score GetAttachmentData call gets getAttachmentDataResult, so one helper has one local name everywhere. In the role-job-step link factory, I rename the local called external to attachmentLink, because that is what the method builds. I also collapse GetAttachmentParent into a single return of the FirstOrDefault call, since the parent local added nothing. Other services that call these helpers probably need the same treatment, and I still need to look through them. Comments that mention the old names must be updated. In the add method, the comment explaining that the cause in tuple.Message is not returned has to name addAttachmentResult.Message instead.

On edge cases, I keep every branch as it is. The add path still sends its fixed failure message and does not pass the helper's message through. The data and thumbnail failure paths still return an empty MemoryStream alongside the message. HasResourceAttachments still calls AttachmentParentHasAttachments without a user. The update callback still overwrites name, note and sort together. RangeFrom, RangeTo, Size and Portrait pass through unchanged. I also watch scope: separate methods each declare their own local, so names like getAttachmentResult can repeat across methods without clashing, but no rename may shadow a field or another local in the same method.

No behaviour changes, so the test is that the project compiles and the existing service tests still pass. If coverage is thin, tests that pin down success and failure responses for each operation would guard against a slip in the mapping. Examples are the failure message passed straight through for get, delete and update, the fixed message for add, and the empty stream on a data or thumbnail failure. Such a slip would be assigning one result's Message or ReturnValue to another response field.